Daily tasks never move after battle flights. Passing rings and finishing a flight do not raise today's ring count or today's success count, so the daily task panel stays at zero. Medal flights also seem to carry their goal list over from the flight before. The nearest-goal lookup and the medal counter can then use the wrong medals. Both should reflect the flight being played.

When a ring is passed, RingController increments only hasGoByCount. GameManager bumps success_number on completion but leaves the daily counters alone, so readTodayPassRingNum and readTodaySuccessNum never change during a battle run. The fix is to raise and save the daily counters at the points where rings and completions are already counted. Deriving them later from hasGoByCount would be lost between flights. The completion hook also serves distance, and the points where a plane lands serve passenger landings. In the existing ring flight test I'll pin six rings passed and one success.

For medal flights, GoalController.goals probably survives from one flight to the next. If so, minDistanceGoalIDToPlane searches stale or destroyed goals, and a shorter flight would show the previous medal count. How the list gets reset when a flight starts still needs a look. The new test flies level 14, which has four medals. It places the plane 50 units behind goal 3, runs 70 frames and expects nearest goal 3. It then flies level 9, which has three medals, and expects "timeCount: TASK:0/3" with no engine errors.